Several test classes each build their own copy of the same two fixtures. One is the command string that takes a new player past the daily bonus and the Facebook promo onto the world map. The other is the helper that writes a data folder for a returning player who has won every level before a given one. The copies already differ in small ways, and any change to the start-up flow or the saved-data format has to be made in every file. I want one shared version of each, used by all the test classes, with no change to what any test checks.

The tutorials tests build ToLevelOne from a literal that waits 15, closes the daily bonus, closes the Facebook promo canvas, and then clicks into level one. They also have a private PlayerAt(level) that writes server.json and PlayerPrefs.json into a fresh folder from PlayerRun.NewDataFolder. ModesTests has the same helper under the name PlayerAtLevel. The lives/store tests, the before-a-level tests and the crafting tests each declare their own ToTheMap. The duplication is already drifting. The crafting copy stops after the daily bonus and leaves the promo open, because those tests go on to click Connect on it. If the start-up changes, for example a different wait or another popup, every copy has to be found and edited.

PlayerRun is already the shared entry point every test uses to launch the player. Putting the shared map prefix and the returning-player fixture there means no new class is needed. I'll add a public const ToTheMap with exactly the text the tutorials and lives tests use today, and a public static AtLevel(int level) whose body is the same as the current PlayerAt: same user id, token, device id, CurrentLevel of level minus one, LifeTime and LastClaim set to now, DailyBonusDay 1, three-star wins for levels 1 to level minus one, and the seed and promo flags set in the prefs. PlayerRun will need System.Linq for Enumerable.Range and Select. An alternative is a base class the test classes inherit from. It is heavier, though, and the lives store tests already refer to each other's constants across classes, so a static holder fits better.

ToTheMap has to stay a const so that ToLevelOne can still be a const built by concatenation. A static readonly field would break that. In the tutorials file, every PlayerAt call becomes PlayerRun.AtLevel, and the private helper goes away. Once it is gone, the file's using directives for System.IO, System.Linq and the DateTime namespace may no longer be needed. That is worth checking, but leaving them in is harmless.

Other files change as well. ModesTests switches to PlayerRun.AtLevel and drops its copy. Its Play still begins with "wait 12", which is fine, because a returning player has no bonus to close. LivesStoreTests loses its public ToTheMap. LivesStoreRuleTests then has to stop aliasing it and call PlayerRun.ToTheMap directly, while keeping its PlayAndLeave alias. BeforeALevelTests drops its local constant. The crafting tests are the exception. Their prefix deliberately leaves the Facebook promo open, so they can't use ToTheMap. They'll use a prefix that stops at the promo, probably FacebookWorld.ToThePromo. I need to confirm that it exists with the text "wait 15;click DailyBonusCloseButton;wait 1;", or add it, before relying on it.

One edge case: AtLevel(1) yields an empty Levels object and CurrentLevel 0. No test shown calls it with 1, but the JSON stays valid if one does. The data folders still land under the temp path with a GUID name, same as before, so tests stay isolated. Parallelization is still disabled at assembly level, so nothing new races.

This is a pure refactor, so no new test is needed. The existing tutorial, modes, lives and before-a-level tests must pass unchanged, and their scripts must produce the same screens. That works as the check: if the shared constant or fixture differed from any old copy, tests like the tenth-level hammer tutorial or the out-of-lives ones would fail.